Chat request classes deriving from ChatRequestBase each use their own names for the same hooks, so the response-parsing override is called ParseOperationResponse, HandleResponse, BuildNameResult and ParsePermissionResponse in different classes. GetNamesRequest also calls an accessor with an unclear name, aiby. The names should be consistent so the request types are easier to read and maintain.

GetNamesRequest serves a copy of GlobalState.BlockedNames when the cache is set. It reaches the success callback through aiby(), a name that says nothing about what it returns, and it parses parameter 15 into a string array in ParseOperationResponse. The sibling requests override the same base hook under other names, HandleResponse and BuildNameResult among them, and CanSendPrivateMessageRequest calls its opcode method PhotonOperationCode. I want one vocabulary across all of them: ParseResponse for parsing, GetOperationCode for the opcode, serviceAnswer for the callback holder. These are renames that have to match whatever ChatRequestBase declares, so behaviour does not change.

The base class, the accessor's definition and every call site need the same renames in one step, or the overrides stop compiling. The cache path has to keep handing out a new HashSet with the default comparer, and the null checks on serviceAnswer() and succeed stay as they are. A test should check that cached names come back as a separate copy, and that parameter 15 still parses into the set.